Loading a saved record file fails or corrupts records once the decompressed data is large. Headers and record payloads come out misaligned, so records are lost or garbled. Zero-length records can also make loading fail. Every record written by the save path should load back intact, including empty ones, whatever the size of the file.

The load loop reads each record from the decompression stream `ds`: a 12-byte header into `hdr_buf`, then `rec.hdr.len` bytes into `rec.data`. Both reads use `ds.Read` and treat any non-zero result as a full read. A decompression stream may return fewer bytes than requested, often at internal buffer boundaries. When that happens the remaining bytes of a header or payload are taken as the start of the next header, and every later record is misparsed. I plan to switch both reads to `ReadAtLeast` with `throwOnEndOfStream` set to false, so each call fills the whole buffer unless the stream ends. A zero return at the header still ends the loop cleanly, and a zero data read still sets `ret = -2`. I prefer this to a hand-written loop around `Read`, because it keeps the existing zero-return checks without restructuring the loop.

Second, when `hdr.len` is 0 the loader never allocates `rec.data`, so `Backup` receives null. `Backup` then calls `Array.Copy(data, rec.data, len)`, which probably throws on a null source even when the length is 0. I will guard the copy with `len > 0`. The inline comment will say an empty record is stored with an empty data array, which depends on how `Backup` sizes `rec.data` and still needs a look.

Tests should cover:
- A save and reload of enough records that the decompressed size spans several stream buffers.
- A zero-length record mixed in among the others.